The code-behind for the company setup views is hard to read. The parameters of `LoginToVisma` are named `CommonFilePathTextBox`, `CompanyFilePathTextBox`, `VismaUserNameTextBoxx` and `VismaPasswordTextBoxx`, even though they are plain strings. Those names collide visually with the real text box fields in the same class, and two of them carry a stray double "x". There are also throwaway locals named `test` and redundant parentheses around empty-string assignments. I want this cleaned up so that names describe what they hold. Login and save behavior must stay exactly as it is. The cleanup matters because confusing names invite mistakes when someone later edits these handlers.

`LoginToVisma` takes four strings: the common-files path, the company directory path, the Visma username and the password. Today those parameters are named after text box controls. That is misleading because the class also has real fields called `CommonFilePathTextBox` and `CompanyFilePathTextBox`. Inside the method, the parameter shadows the field of the same name, so a reader can't tell at a glance which one is meant. The parameter names also use PascalCase, and two of them end in a typo ("TextBoxx"). I'll rename them to `commonFilePath`, `companyFilePath`, `vismaUsername` and `vismaPassword`, and update the XML doc `param` entries to match. Otherwise the docs would point at names that no longer exist.

The same method stores the result of `ConnectToVisma.ConnectVismaADK` in a local called `test` and then branches on it. The save handler does the same thing with `WriteConfiguration()`. Neither value is used again, so I'll inline each call into its `if`. That changes nothing at runtime: each call still happens once and before the branch. The field resets after a successful save are written as `Text = ("")`. Dropping the parentheses is purely cosmetic.

I considered renaming the text box fields instead, so the parameters could keep their names. That would touch the XAML and every reference to those fields, which is far more risk for no gain. Renaming the parameters is local to the method. The other view has an identical `LoginToVisma` signature, and I'll rename its parameters the same way for consistency. I'll leave its `== true` comparison as it is. While I'm at it, I'll also rename `configPath` to `logFolderPath` in the log-file viewer and the loop variable `commandrun` to `lineIndex` in the log view, and drop the parentheses around the `"logMessages"` resource key.

These are all renames and inlining, so behavior should be unchanged. Callers pass the arguments by position, as far as I expect. I still need to check for any named-argument calls, which would break on the rename. A test, or a manual check, should confirm that a successful Visma login still hides and disables `Editsbutton`. It should also confirm that a successful save still shows the confirmation message and clears all eight input fields, including the password box.